The enum member names used when building the document list and the tag filter/result panels are inconsistent. Some members are all-caps, like DynamicContainerPlacement.NONE and ColumnType.TEXT. Others follow .NET casing, and some describe a data type ("String") rather than the column definition they produce. The selection-state and data-type enums have the same problem. The shared enums are being aligned to consistent PascalCase names that match the column definition classes they map to. Every caller, including this document-list and tag-panel code, must keep compiling and show exactly the same columns and panels as today.

This code builds two dynamic panels, "Filters" and "Results". Each is created with a DynamicContentItem whose placement is DynamicContainerPlacement.NONE. It also builds the column definitions for the "Documenti" list view. The base columns are Name, FileExtension, ClassName, Description and RicercaLibera, all declared as ColumnType.TEXT, plus CreationTime as DATETIME and FeAttachmentType as ENUM_TEXT. Some columns depend on the licence. When the SOSTITUTIVA add-on is on, it adds StatoConservazione and NomeFilePortale. When FIRMA_REMOTA_EXTERNAL is on, it adds CodicePraticaFirmaSignBook and StatoFirmaSignBook. The text columns among these also use ColumnType.TEXT.

The problem is naming, not behaviour. The shared enums mix styles. The builder switches on ColumnType.String, Integer, Decimal and so on to create TextDefinition, IntegerDefinition and DecimalDefinition objects. That is a data-type name leading to a definition class of a different name. TempTableColumnIsSelected has IsSelected/NotSelected in one place and True/False in another. DataType has DateTime and Int32. I am renaming these to one convention. Column types are named after the definition class they produce, so the text member becomes TextDefinition. Selection states become Selected and Unselected. Placement uses None rather than NONE. Because the enum members are being renamed, every reference has to move with them or the build breaks. In this file that means the two placements and the seven TEXT usages.

I considered keeping the old members as aliases, for example old names marked obsolete that point at the same values. That would keep this file untouched. But it would leave two spellings for the same value, which is the inconsistency I want gone, and the switch statements would still read oddly. The callers are all in this solution, so a clean rename with updated call sites is simpler. I am deliberately not touching DATETIME and ENUM_TEXT in this file. They are not part of the rename I am making here, and changing them would be guessing at names I haven't settled.

The rename must not change which panel is selected, the panel texts ("Filtri", "Risultato"), the property names, the CharNumber widths, the Italian descriptions, or the licence conditions. None of those depend on the enum spelling. The risk I need to check is serialization by name. If column customizations or container placements are persisted as enum strings, for example in saved user layouts, XML or a database, old stored values like "TEXT" or "NotSelected" would no longer parse. I still need to look at how UserColumnDefinitionInfo and the customization result are stored. If they are persisted by name, they need a mapping or a migration. If they are persisted by underlying integer value, member order must be kept so the numeric values stay the same.

Beyond this file, the builder switch, the column selector's Selected/Unselected filtering, and the Excel import's DataType-to-ColumnType mapping must all use the new names. I also need to search for any XAML or reflection that refers to these members by string, because the compiler will not catch those.

A test should build the document list with each licence combination. It should check that the text columns come out with the TextDefinition type and the same properties and widths as before, and that the builder turns them into TextDefinition instances. Another check should confirm that both dynamic panels are created with None placement and loaded as before. Where customizations are persisted, a round-trip of a saved selection through load should still select the same columns.